Mapping the concrete background-process DTOs (the PDF exports for applications, dashboards and dashboard items, plus the application data export) back onto a BackgroundProcess entity does not work today. Each of these maps uses the parameters resolver, but that resolver only accepts the interface-typed BackgroundProcessDto<IBackgroundProcessParametersDto>. Because the DTO class is invariant, it does not fit the concrete DTO types. Each concrete DTO should map its web-form parameters back to the stored BackgroundProcessParameters the same way the interface-typed DTO does. Otherwise saving or resubmitting these export processes cannot carry their parameters through.

In the profile, BackgroundProcessDto<IBackgroundProcessParametersDto> has its own map to BackgroundProcess. The comment above it already notes that invariance means this map does not cover the concrete DTOs, so each closed type gets its own CreateMap. The flaw is that every one of those maps still passes BackgroundProcessParametersResolver to MapFrom. That resolver is declared as IValueResolver<BackgroundProcessDto<IBackgroundProcessParametersDto>, BackgroundProcess, BackgroundProcessParameters>. AutoMapper's MapFrom<TResolver> expects the resolver's source type to match the map's source type, so for BackgroundProcessDto<ExportPdfDashboardBackgroundProcessParametersDto> and the rest it probably does not satisfy the constraint at all. The same invariance problem the comment describes for the maps applies to the resolver too.

I want one resolver body, not one per DTO. Duplicating the class per parameters type, or inlining lambdas into each ForMember, would scatter the same switch logic. Making the source object-typed would give up type checking. Instead I make the resolver generic over TParams, constrained to IBackgroundProcessParametersDto, and implement IValueResolver<BackgroundProcessDto<TParams>, ...>. Each map then names the closed resolver for its own DTO type. The Resolve body should need no change, because the constraint keeps interface members reachable through dto. That still needs a check against the body. The comment in the profile should say each map uses the resolver closed over its DTO type, and the resolver's summary should explain why it is generic.

One edge case carries over unchanged: Resolve switches on the destination entity's Type, so Type must already be set on backgroundProcess when it runs. If resolvers are registered with the DI container, the open generic may need its own registration, and that registration still needs a look. Tests should map one instance of each concrete DTO type to BackgroundProcess and assert that Parameters comes out populated and of the expected kind. A configuration validation run over the profile would also catch any map left on a mismatched resolver.